The Lester service tests carry two ways of calling the fixer. One helper takes a wanted level and money and quietly creates its own service. The other takes a service explicitly. Most tests use the first and one test uses both. This makes it unclear which service instance a test is driving, which matters when a test depends on state across calls, such as the busy cooldown. I want every test to go through a single helper that always receives the service it acts on, with unchanged behaviour and assertions. Separately, a stale argument comment in the console program should go.

Right now the test class has a helper, CallFixer, that takes a LesterService, a wanted level and an amount of money, sets things up and ends by calling RaiseTick on that service. Next to it sits a second CallFixer overload that takes only the wanted level and money. It creates a new LesterService, passes it to the first overload and returns it. Most tests call the short form and throw away the result. SecondCallRightAfterPaidOneIsBusy keeps the returned instance and then calls the long form on it. Both forms share a name and differ only in whether an instance is visible, so a reader can easily miss that the busy test depends on reusing one service.

I'll remove the convenience overload and have each test pass a service explicitly. Single-call tests use new LesterService() inline. The busy test declares its lester first and passes it into both calls. I considered keeping the overload and only renaming it, but it saves just one argument. Having a single signature makes instance ownership explicit everywhere, which matters most for the stateful cooldown case.

Behaviour must stay identical. Each single-call test still gets a fresh service, as before, so no cooldown state leaks between tests. The busy test still makes its first call with 1 star and 3000, then a second call with 2 stars and 2500 on the same instance. It still expects "I'm busy. Call me back." and money of 2500. The theory RefusalsTakeNothing still sets Game.IsMissionActive before calling. The Russian test still sets the language before constructing the service, so the loaded text is localized.

I'm not adding new assertions. The existing tests already pin down payment amounts, wanted-level clearing, the refusal lines and the busy message. What matters is that they still pass and that nothing else still calls the two-argument helper, which I should check across the project. In the console program, the comment describing positional arguments before Main goes too. I'm not re-verifying it here, and I'd rather not leave a possibly stale usage note behind.